The tree-modification helpers in ModifyUtil are moving to a more general return type. The generated stub code that assigns their results straight to a TreeElement anchor then stops compiling. These setters should build again and behave exactly as they do now.

In this setter, the inner expression is handled in one of three ways. If the current child is one of the listed expression types (200, 279, 167, 178, 188 among them), a non-null param replaces it through ModifyUtil.ReplaceChild. A null param deletes it instead. Any other child gets the param inserted in front of it with ModifyUtil.AddChildBefore. The value that comes back is stored in `anchor` and then cast to IExpression for `result`. That chained assignment only compiles while the helpers return TreeElement. With a wider return type, probably an interface, the assignment to `anchor` fails.

The lightest fix is an explicit (TreeElement) cast on each helper result. I'd rather not retype `anchor`, because later code walks it with GetNextFilteredChild. The same pattern shows up with AddChildAfter, ReplaceChild and AddChildBefore across other stubs, so those need the same cast. Every generated file that chains these calls still needs a check. A test should confirm that replacing, deleting and inserting still return the inserted node, or null after a delete.